Downloading a template from the module to a file and then choosing to add it at an occupied address asks before overwriting. If I cancel that prompt in a session where no enrolment has run yet, the form is left in a bad state and a later "add finger" enrolment no longer works. Cancelling should leave enrolment usable.

In listview_compare, when the user declines to reuse an occupied address, the code re-enables the buttons, clears form_fingeradd_cover and then calls thread2.Abort() unconditionally. That path is also reached from the read-module-then-add flow, where thread2 is probably a Thread object that was never started because no enrolment has run yet. Calling Abort on a thread that is not running likely throws, so the cancel path fails partway, and the next enrolment misbehaves. The fix is to guard the call with thread2.IsAlive, so the abort happens only when there really is an enrolment thread to stop. I prefer this to reworking how thread2 is created or shared, because it keeps the existing cancel behaviour for live enrolments intact. The doc comment should say the thread is aborted only if it is running.

The test should set thread2 to a fresh, unstarted Thread to mimic a clean session. It then downloads the template at address 0 to a file, picks address 0 and cancels at the prompt. After that it runs a normal enrolment at address 4 and asserts the "Success to enroll!!" label, that the list shows 0 and 4, and that slot 4 holds the new template.